Several code comments describe state thresholds with names that do not match the checks next to them. The IsBusy doc says "above Not" instead of NotBusy, and the actionsToWrite comment says "below Connecting" while the code compares against Connected. Readers are misled about which states count. The comments should name the real enum values.

IsBusy returns true when any value in _hearingAidSet.Busy is greater than BusyState.NotBusy. Its summary says "above Not", which is not a state name. In the write-actions loop, an ear gets an empty action list when ConnectionStatus < HAConnection.Connected. The comment there says "below Connecting", so it points at a different threshold than the code uses. Someone reading only that comment could think ears in Connecting or above still get actions. The behaviour is correct. Only the wording is wrong, so I fix the comments and leave the comparisons alone.

The same kind of drift is in sibling files. The advanced-settings loop says "below approved status", and GetAvailableTubes says "below write level". Both guard on Connected, so I give them the same wording for consistency. No behaviour changes. Any test work alongside this is separate, such as making the analytics session test check only the hits recorded from the Connected() call on.